A local variable in the player movement clamping code is misspelled "tanslated" and labelled "Global", yet it holds a position in the movement reference plane's local space. The name misleads anyone checking the extents logic and should describe what the value really is.

Right now, playerPosition is computed by applying the inverse of _playerMovementReferencePlane's global transform to nodeToMove.GlobalPosition. That makes it a position local to the reference plane. Adding the translation keeps it in that local space, and it is then compared per axis against _movementExtents. The variable that holds this sum is called tanslatedGlobalPosition, which is misspelled and also claims the wrong space. A reader could easily decide that the extents are world-space bounds, which they are not. The comment already talks about "local X", so the name contradicts it.

I'll rename it to translatedLocalPosition in its declaration and in both the X and Y checks. Behaviour stays the same: each axis step is still dropped, not clamped, when the absolute value would go past the extent. The other files get similar naming fixes. A plain rename needs no new test, but a build confirms that no reference was missed.